When a handler of a received frame stops the messaging and disposes the connection that delivered the frame, which happens when a node is put offline, the connection still tries to start its next receive on the socket that has just been closed. That throws on a pool thread and can bring the whole process down. Closing a connection from inside its own frame handler should instead end that connection's receiving quietly while the process keeps running. Putting nodes offline in reaction to incoming messages is a normal operation and must not crash the application.

At the end of Received, after a frame has been handed to Deliver, the connection calls _udp.BeginReceive(Received, null) unconditionally to wait for the next frame. Deliver runs the handlers synchronously. So if one of them, such as a ReceiveSetAttributes handler that calls messaging.Stop() and device.Dispose(), closes the connection, the UdpClient is already disposed by the time BeginReceive is reached. It then throws ObjectDisposedException. That happens on a thread-pool callback with nothing above it to catch it, so the runtime probably terminates the process.

The simplest fix matches the cause. I wrap that final BeginReceive in a try and catch ObjectDisposedException, treating it as the receive loop ending with the socket. I considered checking a disposed flag before re-arming, but a flag still leaves a race with a Dispose from another thread between the check and the call. Catching the exception covers the handler case and the concurrent case alike. I catch only ObjectDisposedException so that other socket failures still surface. A comment there explains that the connection may have been closed in the meantime, including by a handler of the frame. Whether the EndReceive at the top of Received already copes with a socket closed before the callback runs still needs a look, but the failure I am fixing is the re-arm.

Testing is awkward. As the test's comment says, the test host lets an exception on a pool thread pass, so an in-process NUnit test would not fail on the very crash I care about. The test therefore compiles a small program with CSharpCodeProvider, referencing System.dll, Foundation.dll and TELTANEXVALRIBEXNetworking.dll from the test directory. It runs that program as a separate process, using the current process's main module as the host.

The program sets up two GUIConnections on loopback, one for node 1000 and one for node 2000, each wrapped in IQMessaging. It routes node 2000 to the device's endpoint and sends a SetAttributes carrying a ClassName string. The device's handler stops its messaging, disposes the device and signals an event. After a short sleep the program returns 0 if the handler ran and 1 if it did not. The test asserts that compilation produces no errors, that the process exits within 30 seconds and that its exit code is 0, which shows both that the handler fired and that the process survived. This needs System.Linq for casting the compiler errors.